The label-generation controller in the OBLEVO area does not compile reliably. Inside the nested namespace that ends in ".OBLEVO", the short name "OBLEVO" in its using directives and history calls resolves to the area namespace rather than to the root project namespace. The history functionality types are also being given clearer names, such as the label type becoming Etiqueta. This controller needs to build against those names and still record label, batch-label and custom-label generation in the history under the label functionality, with the same messages as today.

The controller lives in OBLEVO.Web.Areas.OBLEVO.Controllers, and its using directives sit inside that namespace block. It has five actions that generate labels. Each one runs a generator, then calls historicoBusiness.Salvar with OBLEVO.Entities.Models.Historico.TiposDeFuncionalidades.Etiquetas, an id of 0, two empty strings and a Portuguese message: "Etiquetas geradas ", "Etiquetas de lote geradas " or "Etiquetas Personalizadas geradas ". Some of these actions then return View(), and others call Index() or the GET overload directly.

The cause is how C# looks up names. When the compiler resolves "OBLEVO.Data.Business" from inside OBLEVO.Web.Areas.OBLEVO.Controllers, it searches the enclosing namespaces from the inside out. It finds a namespace called OBLEVO inside OBLEVO.Web.Areas, namely the area itself, and binds the first segment to it. OBLEVO.Web.Areas.OBLEVO.Data does not exist, so the lookup fails or lands on the wrong thing. The fully qualified enum references in the Salvar calls run into the same problem. The fix that matches the code as written is to anchor these names at the root with the global:: alias, both in the using directives and in the inline references. Renaming the area namespace would be much more invasive and would ripple into routes and views. Moving the usings outside the namespace block would also work, but it is a less explicit way to express the intent.

At the same time, the TiposDeFuncionalidades members are moving to descriptive names. The related controllers show GalModM becoming GalpaoMantenedora and Itens becoming ItemFatura. For this controller, the label member becomes Etiqueta instead of Etiquetas. All five Salvar calls need the new name, and nothing else about those calls changes: the arguments and messages stay the same.

The other controllers need the same treatment. The warehouse/maintainer controller gets global:: on its usings and switches to GalpaoMantenedora. The invoice-items controller imports the nested enum through a using static of OBLEVO.Entities.Models.Historico, which suggests Historico is a class holding the enum rather than a namespace, and it switches to ItemFatura. I still need to check the enum declaration itself. If the members carry implicit values, renaming them keeps the stored integers only as long as the order of the members is unchanged. If existing history rows or reports depend on those numbers, any reordering would silently shift the meaning of old records. I also need to search views and any string-based lookups for the old member names, because an enum's ToString output changes when the member is renamed.

The first test is simply that the solution builds. Beyond that, a test should invoke each label action and confirm that historicoBusiness.Salvar receives TiposDeFuncionalidades.Etiqueta together with the expected message text. Another check should confirm that the underlying integer value of Etiqueta equals the value Etiquetas had before, so that history already stored keeps its meaning.